In the eye test, a player who presses two different correct buttons in quick succession, the second one frame after the first, should get credit for both, with the second counted only once the chart has moved on. Separately, the mode-1 "Time Out" check waits out the full clock, which is slow and skips the case of a timeout after some answers.

Today the eye test checks only single answers and score totals. Nothing covers a second press that arrives while the chart is still shifting from the first, and that is where a fast player's input could be judged against the wrong item or dropped. The behaviour I want is that the later press is held until the chart has moved and then judged against the new front item. So the test answers until two neighbouring items in the panel have different tags. Two presses of the same button would not show which item each one was judged against. It then answers with a one-frame run, clicks the Red, Yellow or Blue button that matches the next item's left, center or right tag, and runs half a second. Afterwards items[k] must be destroyed and lb_combo must read (k+1) Combo, which proves both presses counted in order. The game-side handling probably needs a look in the eye test itself.

For the mode-1 timeout I stop waiting 31 seconds. Instead I give five answers first, set game.seconds to 0.1, and expect "Time Out" within one second. That is faster, and it exercises the timer running out mid-game rather than only from a fresh start. The other games' timeout tests get the same treatment.